The card detail code, and other scripts that spawn cards and ribbons, are full of explicit casts that do nothing. Examples include a cast to CollectorsCardDetail on a result that GetComponent<CollectorsCardDetail>() already returns as that type, and int casts wrapped around enum comparisons. This clutter makes the spawning paths harder to read and review. I want it cleaned up with no change in behaviour.

In DetailIn and in the card-swap path further down, newCard is assigned from PoolManager.Pools["Assets"].Spawn(PoolHelper.Instance.detailCard).gameObject.GetComponent<CollectorsCardDetail>(). The generic GetComponent already returns CollectorsCardDetail, so the leading cast converts a value to its own type and can go. The other scripts that change alongside have the same pattern: Instantiate results cast to GameObject, GetComponent<RevealCard>() cast to RevealCard, a FindChild result cast to Transform, and enums compared through (int) on both sides.

I am dropping only the casts that the compiler resolves to the same type or the same comparison, so the types and values stay as they are. The ObscuredInt casts are the one case that needs care. Removing them relies on an implicit conversion from int to ObscuredInt, and I should confirm that the ObscuredInt type in use provides one. For Instantiate, the prefab fields probably need to be GameObject-typed, or the generic overload will not return a GameObject, so I still need to check those declarations. There is no behaviour to test here. The check is that the project compiles and the detail and reveal cards still spawn and animate as before.